The weapon slot helpers in DorriRo.WeaponSystem no longer line up with the equipment slot enum they map to. The character equipment types now come from MainPlayerData.Characters, and there the weapon slots are positional (first, second, third weapon) rather than named Primary, Secondary and Melee. Mapping between a WeaponSlot and its equipment slot should work again in both directions, so that equipping and weapon selection stay consistent and the project compiles against the shared character data.

Today GetEquipmentSlot turns a WeaponSlot into an EquipmentSlotType, and the reverse helper turns it back, both using the members Primary, Secondary and Melee. That form of EquipmentSlotType is going away. The enum this code should use lives in MainPlayerData.Characters, and its weapon members are Weapon1, Weapon2 and Weapon3, so the current references will not resolve. WeaponSlot itself stays Primary, Secondary, Melee and indexes the weapons manager from 0, so the fix is only on the equipment side. I import MainPlayerData.Characters and map Primary to Weapon1, Secondary to Weapon2 and Melee to Weapon3, with the same mapping in reverse. Both defaults stay the first slot: Weapon1 when going to an equipment slot, and WeaponSlot.Primary when going back.

I keep the explicit if/else chains instead of casting between the two enums by their numbers. I can't confirm here that Weapon1 to Weapon3 have the same numeric values as WeaponSlot's byte values, and a cast would silently break if either enum is reordered. One edge case: any non-weapon equipment slot passed to the reverse helper still falls back to Primary, the same as before. I should check for callers that rely on this.

Other files that still use Common.Data.Items or the old member names also need their imports or names updated. A test should check that the two helpers round-trip all three weapon slots and that the fallback still returns Primary.